Saving a ticket fails with an error when the discount box is empty or holds text that is not a number. Applying a discount again to a sale that already has a discount row also breaks. A sale should save with no discount entered, and reapplying a discount should replace the old one cleanly.

When the ticket is saved, `oVenta.descuento` comes from `double.Parse(txtDescuento.Text)`. A blank or non-numeric box makes that throw, and the whole save is lost. I'll switch to `double.TryParse` writing straight into `oVenta.descuento`. On failure it leaves 0, which is the right meaning for "no discount". This only compiles if `descuento` is a field and not a property, so I need to check that. The `sucursal` setting still goes through `int.Parse` on purpose, because it must be an integer.

The discount routine loops over `productos.Rows` looking for any earlier "987654" row and removes it. Removing a row from the collection being enumerated makes the next step fail, probably with an InvalidOperationException. I'll iterate over a snapshot made with `Cast<DataGridViewRow>().ToList()`, so removals don't disturb the loop. This also keeps the rule that a sale has at most one 987654 row. Tests should save a ticket with the discount box empty and apply a discount twice, then check that only one discount row remains.